Leveling up a guild skill from the guild window's Skill page goes nowhere. When the server acknowledges an upgrade, the client ignores the reply. The role's skill list keeps the old skill ID, and the Skill page keeps showing the old level. Players who spend guild activity on an upgrade see no result until they log in again.

The server's acknowledgement should swap the old skill for the new one in the role's skills, and an open Skill page should show the new level at once. A test should cover both this path and the case where the player does not have enough guild activity.

The guild message dispatch in CMsgFactory already handles the guild replies around it: member edits, the apply list, accepting an apply. It has no case for MSG_MBC_ACK_GUILD_SKILL, so the reply to a MSG_CBM_REQ_GUILD_SKILL request falls through. The reply carries two 16-bit skill IDs, the one being replaced and the one replacing it. The handler needs to remove the first from CAccountData.m_SkillArray and add the second. It should guard against adding a duplicate, in case the reply arrives twice. After that it tells TemplateSkill.Instance to refresh, but only when that page is open.

I deserialize into an SMsgS2CGuildSkill struct and pass that struct to the page, rather than having the page re-read the account. This follows the pattern of the neighbouring guild handlers. It also lets the page know exactly which skill changed. Probably Refresh needs to exist or be adjusted on TemplateSkill, and I still need to check that.

For the test in GuildTests, I join the player to a guild as a plain member. I open the guild window from the home button and go to the Skill tab. The level label should read the 10861 format with 0 and 1. The cost check happens on the client before any request is sent. With guild activity, m_CoinArray[3], at 100, the level-up button should pop message 2160. At 500, the client should send a request carrying skill 8100. I then feed back a reply that swaps 8100 for 8101, and check two things: m_SkillArray contains 8101, and the label reads level 1 of 1.

The shared guild reset in this test class clears guild ID and info. It also has to strip any guild skills from m_SkillArray, meaning IDs that GameConfig.GetGuildSkillData recognises. Otherwise 8101 leaks into later tests and changes what the Skill page shows.